The "delete" command decides whether a path is a file or a folder by asking the file object first. That goes wrong on some backends. Dropbox file objects also report folders as existing, and S3 refuses a bucket. Deleting a folder by path should remove the folder and its contents, and deleting a file should still work on every backend.

Right now "delete" builds a RepositoryFile from the uri and calls Exists(). If that returns true it deletes it as a file, and otherwise it falls back to RepositoryFolder.Delete(true). That probe is unreliable. A Dropbox file object says yes for a folder, so the folder is sent to the file delete path. An S3 file object refuses a bucket path, so that case fails at the file probe instead of reaching the folder branch. Flipping the order fixes both, because the folder is a better first probe. If the folder exists, I delete it recursively. Otherwise I treat the path as a file.

Probing the folder first has its own hazard. A WebDAV server may refuse to list a file as if it were a folder and throw. So I wrap the folder Exists() call in a try/catch and treat any exception as "not a folder". I also drop the file Exists() check, so a missing path now reaches the file Delete() and that backend's behaviour decides the outcome. Tests should cover four cases: a Dropbox folder is removed recursively, an S3 bucket path is treated as a folder, a WebDAV file is deleted after the folder probe throws, and an ordinary file is deleted.